The exception factory methods in our client exception classes, such as `ChartingPelneRexException`, have to cast the result of `AddMetadata` back to their own type, because `AddMetadata` hands back the base exception type. Every factory repeats this noisy cast, and the type checking happens at runtime instead of compile time. We want `AddMetadata` to keep the caller's concrete type, so each factory can return its result directly.

Right now each factory, meaning both `WithMessage` overloads and the specific ones like `FailedToHandleChangeInStateresults`, works the same way. It builds the exception and, when needed, fills `InvariantMessage` from the resource manager using the invariant culture. Only after every field is final does it call `AddMetadata` and cast the result. The cast exists only because `AddMetadata` is declared against the base type, as the comment in `WithMessage` says. A checked cast there would only fail if `AddMetadata` ever returned an object of a different type. A compile-time guarantee is better.

I could add a typed override to every class, but that multiplies boilerplate. Instead I'll make `AddMetadata` type-preserving, probably generic over the exception type with a constraint to the base class. Then each call site just drops the cast. The definition of `AddMetadata` needs a look to confirm it returns the same instance it was given. The comment in `WithMessage` that explains the cast also needs a look, since it would no longer be accurate. The other exception classes, such as `CellListTemplateDesignerPelneRexException`, get the same edit, and so should whatever template produces these classes. A test should check that each factory returns the concrete type, that the returned object is the one that was constructed, and that metadata and `InvariantMessage` are both set.